Several source files carry using directives for namespaces they no longer reference: CompositeUI UIElements, Utility and WinForms.Services, RisSecurity, Voice, CallCenter, r2Common.Files, and others. This adds noise and dependencies that look real but are not. These should be cleaned out so each file imports only what it uses, with behaviour unchanged.

This file imports Microsoft.Practices.CompositeUI.UIElements, CompositeUI.Utility, CompositeUI.WinForms.Services, Datastore.WebReference.RisSecurity, ReportingController.Voice, ReportingController.CallCenter and r2Common.Files. As far as I can tell nothing in the body uses any of them, so they are probably left over from code that has moved elsewhere. I plan to drop just those directives and keep the rest, since CompositeUI, Commands, DocumentDistribution, Word, Logging and r2Common.Fields still look needed. The risk is an extension method or a type name that resolves through one of these namespaces. I still need to confirm that by building, not by reading.

The same cleanup applies across the other files. In one of them, dropping namespaces can change how a short name resolves. Where a bare name like Flags or BackgroundThreadAdapter could become ambiguous, I'll qualify it or add an alias instead of restoring the import. The only real test is that the solution still compiles and behaves exactly as before.